In the Schedule D tax rows of the generated statement, the explanation and amount columns are too narrow. Longer tax explanations and larger amounts lose text or misalign. The rows need widening so each line prints the full explanation and amount.

When NoofRows_SchD is positive, each Schedule D row is built by passing dc_taxs_explantion[i] through FormatStmtContent at width 34 and appending dc_txs_amnt[i] at width 17. The result goes into mstrcolSTStmtContent. I take FormatStmtContent to pad or truncate its input to the given width. If so, 34 characters is too few for many tax explanations, and 17 leaves little room for large formatted amounts. That is probably the source of the clipped and misaligned output.

The fix is to raise the widths to 60 for the explanation and 20 for the amount, which makes each line 80 characters. I'm not changing FormatStmtContent itself, because other callers likely depend on their own widths. I still need to check that the statement layout and any other Schedule D header or total lines allow 80 columns. I also need to check whether anything downstream parses these lines by fixed offsets. A test should build a row with a long explanation and a large amount and confirm the line length is 80, with the amount starting at column 60.